The wonderful-activity grade row has no test coverage. Nothing checks that a grade shows its claim count, description and target value, that it builds its reward icons, or that its button either sends the claim request or opens the recharge page. Because this is a player-facing reward flow, I want a test in ActivityTests that pins all of this down so regressions get caught.

ActivityTests covers some activity screens already, but nothing exercises ItemPreVer, the row that renders one grade of a wonderful activity. SetData takes a WonderfulAct.sActGradeInfo and an activity type. From the expected output, it probably splits strGradeExp ("Charge_100") into a description label and a value label, prints the claimable count as green text, and fills rewardGrid from awardlist by cloning rewardPre. BtnOnClick probably branches on the button label. In the normal case it sends Msg_C_S_Get_Award with the activity type and the grade's nNeedValue. When the label reads "充值" it opens the recharge window instead. I am inferring these branches from the behaviour I want to assert, and I still need to check them against the class.

I build the row through GameFixture.Panel and give it a RewardItem prefab, because SetData instantiates rewards from rewardPre. I use one award, so exactly one RewardItem should appear. A LoopbackClient captures the outgoing Lua message, so I can assert the system name, message id 102, nType 5 and nValue 100 without a server. For the recharge branch I set btnLab.text directly rather than building a second grade, wait a frame, and check that AfWindowMgr's current main menu is "开服活动". I close "afmenu" before and after the test and destroy the row in finally, so no window state leaks into other tests.